In the BLE editor, the phone-model panel and several toolbar buttons do not work end to end. Picking a model from the list does not fill its LED boxes. A new model cannot be added or saved so that it is still there after a restart. "All on" and "All off" have no effect. After a playback finishes, Stop stays enabled. Repeat with skipping also needs to behave correctly.

All of this should work reliably and be covered by tests. Without that, users cannot set up a phone and preview a BLE file against it.

Right now `LoadModel` already knows how to read a model element: the Display text, the JoyBarMode with its Mode attribute and p1/p2, SoftBar, the KeyBoardMode block, and the colour LEDs. Nothing calls it when the user picks an entry in `cmbModel`, though. The first piece of work is a `SelectedIndexChanged` handler that passes `cmbModel.Text` to `LoadModel`. Alongside it I'll add handlers for the add-model button, the save button, and the Set/Reset buttons. Set and Reset just call `SetDefault(True)` and `SetDefault()`.

For adding a model I'll expose a plain `AddNewModel(sName)` method, and the button handler will feed it the result of an `InputBox`. That keeps the dialog out of the tests. An empty name, which is also what a cancelled `InputBox` returns, adds nothing. The new element must contain every child and attribute that `LoadModel` reads, or loading it will fail on a missing node. So I create empty Display, SoftBar, ColorMusic, BackLines and SoftKeys elements, both mode blocks with Mode="1" and empty p1/p2, and ColorLeft/ColorRight set to 1 and 2. The method appends the element to the document held in `btnAddNewModel.Tag` and selects the new combo entry, which loads it through the new handler. Saving writes that document to the path in `btnSaveConfig.Tag`, which is probably set when the models file is first read. That needs a check.

While reading `LoadModel` I found a real bug. The joy-bar text boxes only get their `Tag` (the p1/p2 element they write back into) inside the branch for the current mode. A fresh model loads in mode 1, so only `tbJoyBarOneLedId` is tied to the new p1. If the user then ticks mode 2 and types into `tbJoyBarTopLedId`, the edit goes into whatever element that box pointed at before, possibly another model's, or nowhere. The fix is to set all three tags to the shared p1/p2 elements before the mode branch. A box then keeps its element across mode switches. I'll also switch `Attributes.Item("Mode")` to the default indexer to keep it consistent. That change is cosmetic.

Two small playback fixes are needed. At the end of play `btnPlay` is re-enabled, but `btnStop` is left as it was. It should be disabled there too. In the skip-list setup, `itm.SubItems.Add` is given the `ListViewSubItem` object from `lvBleCommands`, which probably puts the same subitem object under both list views. Passing its `Text` instead gives a separate copy, which is what the skip list needs.

The tests go in a new `ModelAndPlayTests` class that writes or deletes a models XML file next to the executable. The first test writes a model and selects it. It checks the LED box texts, the mode check boxes, that the boxes for the inactive modes are disabled, and that the first LED row is labelled "Display". The round-trip test covers four things: an empty name adds nothing, the colour defaults are 1 and 2, editing and saving works, and a second form sees the model with the mode 2 top id kept. That last check is exactly what the tag bug would break. The Set/Reset test checks that the alpha of a few LED buttons goes to 0 and back to 255.

The play test maps LEDs 5 and 6 and checks three results after play. Display is fully lit, the soft bar is partly lit within a range, and the left colour LED is red. It also checks the log text and that Stop is disabled while Play is enabled. The repeat test counts log occurrences of the Wait command. The count should be one while repeat is skipped, two when it isn't, and the Change-1-LED line before the repeated block should appear only once.